The interpolator test that checks weights for nodes given out of order sits in the MaxQuantPLibS tests, away from the other linear interpolator tests. The same behaviour should be checked next to the interpolator's existing extrapolation test, so its coverage is kept in one place.

Today this suite has InterpolationWeightsAreTheDerivativesByTheNodeValues. It builds a LinearInterpolator with nodes {10, 0, 5} and values {2, 0, 1}, calls Get(7.5, out w), and expects 1.5 with weights {0.5, 0.0, 0.5}. That pins down two things: the nodes are sorted, and the weights follow the order the nodes were given in. LinearInterpolatorExtrapolatesUntilEndsAreFlattened in the BaseLibSNum tests covers the same class, but only with two ordered nodes. I would rather not keep a second, separate test here, so I drop this one and fold its scenario into that test. The earlier test in this class, with its fmz, dm, s1 and s2 assertions, stays as it is.

The merged test has to keep both properties: the value and the weights at 7.5 for unordered input. It also moves the extrapolation checks onto the same three nodes. The last segment, from 5 to 10, goes from 1 to 2, so Get(15) should be 3. After FlattenEnds it should be 2, and Get(2.5) should still give 0.5 inside the range.